Three small bugs in the rule row control need fixing. Hovering a rule name never shows the tooltip for names too long for their column, and hovering can leave the label at the wrong width. Shift-clicking a row when nothing is selected yet misbehaves instead of selecting just the clicked row. A single click on the "stop if true" checkbox flips its state and runs the double-click handler, which should happen only on a real double-click.

In OnRuleNameMouseEnter I turn AutoSize on to measure the text and then off again. The existing comment assumes turning it off restores the column width, but the label probably keeps the auto-sized width. Then the check fullWidth < lblRuleName.Width compares the measurement with itself, or has the sign backwards, so a truncated name never starts a tip. I'll save lblRuleName.Width before measuring, put it back after turning AutoSize off, and show the tip only when fullWidth > columnWidth. A name that exactly fits gets no tip. A test should hover a long name and get a tip, hover a short one and get none, and confirm the width is the same afterwards.

In the shift branch, selectedIndex can be -1 when nothing is selected yet. Math.Min would then give -1 as the first row and the range would start outside the list. Treating -1 as the clicked index selects just that row, and I add no other special case. For chkStopTrue, wiring MouseClick to OnItemDoubleClick fires the handler on every single click, and the box also toggles itself. I'll switch to MouseDoubleClick and set AutoCheck to false so the box doesn't flip by itself. OnStopTrueMouseDown probably does the toggling, but I need to check that a click still changes the value.